The offline (AFK) reward panel comes up after every pause, however short. Quitting for a moment and coming back still offers a reward. The offer should appear only when the player has been away for at least the configured threshold. Also, when the player claims the reward, the coin animation should start from the button they pressed rather than somewhere unrelated. Both behaviours need tests so they stay put.

When the game comes back from a pause, the ECS code adds the pause's `duration` to `afkData.duration`. If `rewardState` is `NoReward` or `DenyGetReward`, it clamps the total to `afkRewardEffectiveTimeS` and goes on to offer the reward. Nothing there checks how long this absence was, so a pause of a few seconds opens the panel. I mean to require `duration >= afkRewardThresholdSeconds` in front of the state pattern. `is NoReward or DenyGetReward` is a single pattern, so the `&&` joins cleanly. The check uses this pause's length, not the running total, and the total still accumulates either way. That fits the existing test where a second quit before claiming keeps counting from the first pause. The comparison is `>=`, so an absence of exactly the threshold still counts. To pin the rule down, the hour-away test should end by quitting for half the threshold, starting again, and asserting `rewardState` stays `NoReward`.

For the coins, before tapping I record the pressed button text's position relative to `GoldAnim.Instance`. After the tap I assert that some `GoldAnimItem` has a local position within 1 of that offset. The spawn code elsewhere still needs to receive the button's position. The `Tap(Transform)` helper assumes an overlay canvas, where a position is already in screen pixels. That is wrong if the panel's canvas has a `worldCamera`. It should project through that camera when one exists and fall back to the raw position otherwise.